Reading a field from a sound handle in a Lua script gives nothing. `s.name`, `s.playing`, and even the methods `s:stop` and `s:set` come back as nil, so scripts cannot inspect or control a sound they started. Fields and methods on a sound should return their values as they do elsewhere in the scripting API.

The same file also no longer builds against the current helpers and engine calls. The sound calls, the name check, the animal-kind field reader, and two helper calls inside methods all need to line up with what the rest of the scripting code now uses.

The sound's index handler looks up the key. It pushes a value through `SoundReturn(ctx, ...)` for a method, for `name`, or for `playing`, and then returns `default(ValueTask<int>)`. That default carries a count of zero. Lua therefore believes nothing was returned and hands the script nil, even though a value was pushed. The fix for each of the three branches is to return `new ValueTask<int>(1)`, because exactly one value is pushed in each. The `default` branch throws `ScriptFail` and needs no change.

`playing` pushes its value inside an `Engine` delegate. If that delegate runs later rather than right away, claiming one result may not match what is on the stack at return time. I want to check how `Engine` schedules its work before relying on this. The other two branches push at once, so for them the count of 1 is plainly right.

The method branch also checks the key with `Names.Spelled(text)`. Elsewhere in the scripting code, names are checked with `Words.IsId`, so I'll use that here too, which probably also brings this file in line with how the other files validate ids. The comment above still mentions `Names.Spelled`. I'll keep the meaning but note that the wording is stale.

The rest is about keeping the file compiling with its neighbours. `match.StopSound` and `match.SetSound` now take one more trailing float, probably a fade time. I'll pass `0f` so that stopping and setting stay immediate, as they behave today.

The `Fields` constructor call for kept animal kinds uses a named argument `depth: false`. The last parameter is the list flag, which other readers pass positionally as `true`, so the call has to say `list: false`.

Two methods call short helpers that do not exist yet. In the method that builds the per-file dictionary, `ud` forwards to `Churned(line, kind, name, byFile)` and captures `byFile`. In `InNameOrder`, `ue<T>` forwards to `ByName(list, name)`. I'll define each as a local function at the end of its method. `ue` can be static because it captures nothing. `ud` cannot be static, because it needs `byFile`.

A test should start a sound from Lua and read `s.name`, expecting the declared name rather than nil. It should read `s.playing` and get a boolean. It should call `s:stop()` and `s:set({ volume = 1, pitch = 1.5 })` without error. Indexing an unknown key should still raise the error that lists the valid fields and suggests a close name. A key that is a method name but fails `Words.IsId` should fall through rather than return the method.